When the rewarded ad finishes in the "away for a while" popup, the player can lose the doubled coin gift. If they close the popup before the coin animation finishes, nothing is credited, not even the base amount. When the animation does finish, the coin label ends on the old total rather than the new one. On a later showing of the popup, closing it may also fail to grant the base gift. The doubled reward should always be credited once the ad completes, and the label should end on the correct total.

Right now `IronSourceAds_OnAdVideoCompleted` sets `isCoinCollected = true` and then starts `coinCollectAnim`. That coroutine waits 0.5 s and flies 7 coins. After the second coin it starts `StartTextAnim` with the base amount. Only at the very end does it add `coinstogive*2` to `GameController.Coins`, set `txtCoins` back to `coinTxt`, the value read before the reward, and call `UpdateGameCurrencyFromConstans`. Closing the popup stops the coroutine. The flag is already true, so `OnDisable` skips the base grant as well, and the player ends up with nothing. The count-up also animates the base amount, not double. The final assignment then snaps the label back to the pre-reward number. Finally, the flag is never cleared when the popup is enabled again, so on a second showing the base grant on close is probably skipped.

I'll credit `coinstogive*2` and refresh the currency inside the completion handler, right where the flag is set. The coroutine then becomes purely visual. I could instead try to finish the payout from `OnDisable`, but that splits one reward across two places and needs yet more state. Crediting at the moment the reward is earned is simpler. The animation will count up by `coins*2` and end on `coinTxt + coins*2`. I'll also reset `isCoinCollected` to false alongside the other per-showing setup.

One thing to check is whether `UpdateGameCurrencyFromConstans` writes to `txtCoins`. If it does, `coinTxt` would be read after the reward is applied, and the final label would count it twice. A test should cover three cases. First, closing mid-animation still yields exactly +2× the gift and no base gift. Second, a full animation ends with the label equal to the old total plus 2× the gift. Third, a second showing closed without watching the ad grants the base gift.